Enchanting a weapon or armour that the hero is wearing does not work properly in the inventory. The enchant result is only applied to items in the bag. A worn item keeps its old enchant level and durability, and the smelt popup gets no item to show the result on. The fix should make a worn item take the server's enchanted data: the popup should show "+1", the stats should follow, and the item should still show its enchant after it is taken off.

When the enchant reply arrives, the handler loops over rev.enchantitem and calls inven.ItemEnchantSuccess for each entry. It then looks the item up with inven.FindItemByIndexNum. Both only know the bag. A worn item lives in CPlayerManager's MyPlayerData.equipData instead, so its entry is never changed and item ends up null. I considered widening the bag lookup to cover worn items too. I'd rather keep the bag code as it is and add a fallback. So I use ItemEnchantSuccess's result to decide: if it updated a bag item, I look that item up as before; if not, I handle the worn case. That relies on ItemEnchantSuccess reporting whether it found the item, which I still need to confirm or add. In the fallback I find the entry in equipData by itemindex_ and replace it whole with the server's _stItemData. Then I call the inventory centre's ItemEquipUpdate and return whichever of the two equip renders carries that index.

There are cases where this returns null. It does so when the index is in neither list. It also does so when "InventoryWin" is not in MemGUIList or is not a CUI_SoldierInventory, and in that case equipData is not touched. The smelt popup's effect and durability bar also have to be driven each frame from InvenCharacterUpDate. The test should cover a full run: equip the sword, enchant it from the worn slot at a cost of 300 gold, and check that the popup reads "Sword +1" and gold drops to 4,700. After taking it off, the bag slot should show "+1", attack should return to 10, the log should have no exception, and the server should record enchant 1.